The short printout for the HDB DIN 1045-1 calculation checks slab types that do not fit the rest of the printing code. Soil pressure is printed for PAD slabs. The bond-failure notice replaces the chosen type only for BASEPLATE. Other printouts key these same outputs to single foundations and prefabricated slabs. As a result, the short printout can show or hide soil pressure and the bond notice differently from the full printout. The short printout should show soil pressure for single foundations with a positive σ0. It should show the bond-failure notice for prefabricated slabs whose bond proof failed.

This printer makes two slab-type decisions. The first prints the soil-pressure line when the slab type is PAD and Sigma0 in the distributed-load unit is above zero. The second prints the "bond cannot be guaranteed" block when the slab type is BASEPLATE and results.BoundProofIsSuccess is false, instead of the chosen type. The full HDB DIN printer now keys soil pressure to SingleFoundation and the bond proof to PrefabricatedSlab. The ÖNORM short printer also uses SingleFoundation for soil pressure. The base printer's slab-type label uses CastInSituSlab, PrefabricatedSlab, BottomPlate and SingleFoundation. PAD and BASEPLATE clash with that set, so the short printout goes out of step with the long one.

The fix is to replace the two enum members in place with EnumDictionary.SlabTyp.SingleFoundation and EnumDictionary.SlabTyp.PrefabricatedSlab, and to update the comments to match. The base class prints soil pressure for BottomPlate, so one could argue ground slabs belong here too. I follow the full HDB DIN printer instead, because the short printout should mirror its long counterpart. The Sigma0 > 0 guard stays as it is, so a single foundation with zero or negative σ0 still prints no soil-pressure line. The bond condition keeps its non-short-circuit And. That is harmless here because both sides are plain property reads. Other slab types still print the chosen type even when the bond proof fails, as the comment says.

I still need to check whether PAD or BASEPLATE are used anywhere else. If they are not, they probably should go, so the compiler catches any stragglers. Tests should cover four cases. A SingleFoundation with positive σ0 prints the soil-pressure line. Other types, and σ0 ≤ 0, do not print it. A PrefabricatedSlab with a failed bond proof prints the notice. A PrefabricatedSlab with a successful proof, and any other type with a failed proof, print the chosen type.